The avatar window's fire-and-forget calls should compile and read the same way as the rest of the codebase's uses of `WrapErrors()`. Opening the window, refreshing the avatar, and setting or unsetting formation must keep working, with errors still reported.

Right now the window starts async work in three places: `RefreshAvatar()` when it opens, and `SetFormationImpl(true)` or `SetFormationImpl(false)` from the formation buttons. Each call is written as `_ = ...WrapErrors()`. That discard only makes sense if `WrapErrors()` returns something the compiler would warn about ignoring. `WrapErrors()` is meant to be the last step in a fire-and-forget chain, so the discard is probably noise. If its return type is now `void`, assigning it to `_` will not compile at all. I am dropping the discard and calling `WrapErrors()` as a plain statement, rather than adding `await`, because these handlers are synchronous UI entry points and should not block or turn into async methods.

The same pattern occurs elsewhere, for example in the formation tab's `OnEnable`, and should be changed the same way. A nearby `EquipItemAsync` call is switching from named to positional arguments, probably for a related signature reason, and that still needs a look. No behaviour should change. A check should confirm that a failing `SetFormationImpl` is still surfaced through `WrapErrors`.